Lines drawn with an odd width sit one pixel off. For a width of 5, the line's rectangle starts 3 pixels above the start point instead of 2. Both drawing paths should offset by half the width, rounded down, so odd-width lines land where expected.

Both drawing routines in Dline compute the vertical offset as Mathf.Ceil((float)width / 2). The cast happens before the division, so the half keeps its fraction and Ceil rounds it up. Width 5 gives 3, and the texture rect starts at pos.y - 3. The comment above the first site even documents that round-up. The wanted offset is the integer half. The fix is to divide in integers first and cast afterwards, so 5 / 2 becomes 2 and Ceil has nothing left to round. I keep the Ceil and cast shape and only move the parentheses, which keeps the edit minimal. I also rewrite the comment so it no longer claims 3.

Even widths come out the same either way. Zero and 1 both give an offset of 0. The rotation around pos, applied before drawing and reversed after, is untouched, so only the rect's y changes. The second routine has the same expression without a comment and must change identically, or the two paths would disagree. A test should draw a width-5 line and check that the rect's top is pos.y - 2. It should also check that an even width such as 4 keeps an offset of 2.